The settings class is named GUISettingss, with a stray double "s". Every reader has to remember the typo, and it looks like a mistake in tile and table styling, the intro loader and the tests. It should be spelled GUISettings everywhere, and tile and table styling should work exactly as before.

ChangeTileStyle caches GUISettingss.tileType in Start. Each Update compares the cached value with the current one and calls ChangeStyle when they differ. ChangeStyle then fills myMatArray from baseDesigns, num1Designs and num2Designs, indexed by that tileType. ChangeTableStyle does the same with tableType for the Mesa and Logo renderers. The only issue is the misspelled class name. The behaviour is correct, so I am renaming the references, not touching any logic. A type alias or a forwarding class under the old name would keep the typo alive, so I will rename the class itself and update every caller in one pass.

The declaring class has to be renamed too. So does every other file that touches its static fields: PlayIntroSound, the navigation code, and the Style, Splash, Navigation and Settings tests. I will search the whole project for any leftover "GUISettingss", including inside strings. Unity may also hold a serialized script reference to the old class name, so I will check whether renaming the script file matters. The existing StyleTests already pin the behaviour. They set tileType to 4 and expect the material to become TileBase4, and they should pass unchanged once everything compiles.